The people spawner carries redundant casts that the compiler and IDE flag as noise. It casts Random.Range results to int and casts the Instantiate result with "as GameObject". The same leftover casts and unused locals appear across several other scripts. I want these cleaned up so the warnings go away and the code reads plainly. Spawning behaviour must stay exactly as it is.

In the spawner's Spawn coroutine, randomPoint and randomObject come from Random.Range(0, length) with integer arguments. That overload already returns an int, so the (int) cast does nothing. The bounds are unchanged: the upper bound is exclusive, so indices stay inside the SpwanPosition and SpawnObject arrays. The reroll loop that keeps randomPoint away from LastSpawnPoint keeps its own cast too, and that one goes in the same way. NPCInstance is assigned from Instantiate(...) as GameObject. The generic Instantiate already returns the prefab's type, which is probably GameObject given the cast, so the "as" is redundant. One thing needs checking: SpawnObject has to be declared as GameObject[] and not as Object[]. Otherwise dropping the cast would change the type or break the build.

I keep this purely mechanical and don't touch the reroll or wait logic. The same cleanup is going through other scripts: casts around Instantiate in the menu, popup and controller scripts, plus a few unused locals and temporaries. None of it should change runtime behaviour. There is nothing new for a test to cover. The useful check is that everything compiles without the redundant-cast warnings, and that a spawned NPC still shows up at a point different from the last one, with its MapMarker enabled.